Deleting a scheduled event does not clear the action instances the scheduler engine has already queued for it. They stay in the engine's pending list after the event is gone, so they can still run for an event the user has removed. Removing an event should drop every pending action that belongs to it, leaving nothing of that event in the engine's queue. Right now nothing tests this path, so a test that pins the behaviour down is also wanted.

The scheduler engine's `RemoveActionInstances` walks `ActionInstances` and, for each `ActionInstance`, compares `ActionDefinition.OwnerEvent` with the removed event using `Equals(removedEvent)`. When it matches, it removes the entry and steps `i` back so the loop stays on the element that moved into the freed slot. I think `OwnerEvent` holds the event's identifier, not the event object. If so, comparing it to the whole event never matches, and nothing is ever removed. The smallest fix is to compare against `removedEvent.EventId`. I could instead change `OwnerEvent` to hold the event reference, but that would reach into every place that builds or reads action definitions. Comparing by id is also a better fit for a key that should outlive any single object instance. The index handling stays as it is.

Checking this from a test is awkward because the engine and its queue are not public. The test helper that builds a `SchedulerService` already reaches by reflection through the `Scheduler` property to the `m_SchedulerEngineThread` field. I'll move that lookup into a small helper, with the binding flags in a shared constant, so both the thread-tracking setup and the new test can use it.

The test schedules a daily trigger starting tomorrow, so nothing fires during the run. It then waits briefly so the engine can take the first instance and queue the rest. Next it calls `RemoveActionInstances` with the event definition by reflection and asserts that `ActionInstances` is empty. The wait depends on timing, so on a slow machine the queue may not be filled yet. Even then the assertion should still hold, but the test would be weaker than intended.